When a form holds two Polymorphe screens, pressing a grid shortcut such as F10 (Totaux) in the second screen's grid acts on the wrong grid under Mono. The first grid on the window that has a menu item with that shortcut gets the action, not the grid the user is in. On Windows the focused grid handles it. Shortcuts should always act on the grid that receives the key, whatever the platform, so that multi-screen forms behave predictably.

Today PolyGrid.ProcessCmdKey tries CmdKey only when the grid has no Pol. Otherwise it falls straight through to MyBase.ProcessCmdKey. On Mono that base handling looks up a shortcut across the whole window and fires the first ToolStripMenuItem it finds with that ShortcutKeys value. With two screens, the first screen's context menu wins, so F10 toggles ViewTotal on the wrong grid. Adding ownership checks in the shared menu-building code doesn't seem right, because the fault is in how the key is dispatched. The simplest fix is for the grid to search its own ContextMenuStrip before deferring to the base. I'll walk Items recursively through DropDownItems, since shortcuts can sit in submenus. I'll match only enabled items whose ShortcutKeys equals keyData exactly, call PerformClick and return True. A grid with no context menu, or no matching item, still goes to MyBase, and the CmdKey path for Pol-less grids stays first. Disabled items must not be clicked, which is also how Windows behaves.

For the test I need a second Polymorphe on the same form. I'll give Build an optional target so the same XML helper can build either screen. Then I'll invoke the non-public ProcessCmdKey on the second grid by reflection, with a WM_KEYDOWN message for F10. The test should check that the second grid's ViewTotal becomes true and the first grid's stays false, which pins down which grid the action lands on.